The Outlook test that delivers an infected mail and a clean one only checks that the threat name appears in the cleaned mail and that a single message box came up. It should also confirm that the right localized texts are used for the note and the warning.

Today the test delivers an infected mail carrying Eicar and a clean mail carrying "soup". It asserts that the infected mail has no attachments left, that its body contains "EICAR-Test-File", and that _boxes holds exactly one entry. A wrong or missing text lookup would still pass, because any prefix before the threat name is accepted and the box's text is never read. In these tests the language texts come back as their Languages.dll keys, as the licence dialog test now relies on with "LizenzDialogAbbrechenButton". So I can pin the exact keys instead of loosely checking for the threat name.

I want the body to contain "WINTEXT_INFECTED_THREATNAME EICAR-Test-File", meaning the key, one space, then the name. I also want _boxes to equal exactly the sequence "WINTEXT_MSGBOX_VIRUS_FOUND". That sequence check still covers what Assert.Single did, since it also requires just one box. The checks on the clean mail and the scanned-mails cache entry stay as they are.